On a machine whose regional settings are not US-style, the end-to-end checks for the hourly sales report build their Access date literal from today's date in the local format. The count of today's bills is then wrong, or the query fails. The literal must always be month-first, whatever the culture.

The C31-05 check counts today's type 2 and 3 bills with a query that puts `DateTime.Today:MM/dd/yyyy` inside `#...#`. Interpolation formats that date with the current culture. The "/" in the format string is the culture's date separator, not a literal slash. Under a culture that uses "." or "-", the Access literal comes out malformed or means a different date. The count then fails to match `hour.Summary`'s "Bills" figure, and it does so only on some machines.

I'll format the date with an explicit `CultureInfo.InvariantCulture` so the separator is always "/". Escaping the slashes in the format string would also work, but the invariant culture states the intent more plainly. I'll match the same fix in the sales-summary check (SPL-28) and the loyalty fixture insert, which build literals the same way. A useful test runs these checks with the thread culture set to a non-US one, such as de-DE, and expects the same result.